When an app update fails partway, the updater tries to copy the previous version back from its backup. If that copy-back also fails, the error is silently swallowed and the user is still told "De vorige versie blijft bewaard.", which is untrue. The backup folder is also left behind after every run. I want the message to say honestly when the previous version could not be put back. The backup should be kept only in that case, so it can still be recovered by hand. After a successful update or a successful restore, the backup should be cleaned up.

Right now `Apply` tracks `install`, `backup` and a `rollback` flag. In the catch block it calls `CopyTree(backup,install)` when a rollback is due, inside an empty `catch {}`. Whatever happens there, it writes the failure status file, sets `message.Text` to the fixed "vorige versie blijft bewaard" text, shows the exception and closes. Nothing in this method removes the backup directory, so one probably piles up per update. `CopyTree` itself throws on reparse points or any IO error, so a failed restore is a realistic path, and today it is invisible.

I'll add a `restored` flag, defaulting to true, and set it to false only in the swallowed catch around the restore copy. The message then picks between the existing text and one saying the previous version could not be restored. After the whole try/catch, if `restored` is true and `backup` is not null, I delete the backup through `Updates.DeleteOwned(backup,"app-backup-")`. I use that helper rather than a plain recursive delete because it probably checks that the path really is an owned backup by its prefix. I wrap the call in its own try/catch so a cleanup failure never turns a finished update into a crash. Putting the cleanup after the try/catch covers the success path, which calls `Close()` without returning early, and both failure paths, with one rule: keep the backup only when the restore failed. A failure before any backup exists leaves `backup` null, so nothing is deleted. A failure where `rollback` is false but a backup was already assigned leaves `restored` true, so that backup is removed. Whether that is right depends on when `rollback` gets set, and I should check that.

The status JSON stays as it is, reporting only `ok=false` and the error. The exception dialog is also unchanged. Tests should cover three cases. First, a forced `CopyTree` failure during rollback shows the "kon niet worden teruggezet" text and the backup directory survives. Second, a successful rollback shows the original text and removes the backup. Third, a successful update removes the backup.